The update code is hard to read because of cryptic local names and a garbled comment. In the code that writes and reads version.cfg, the writer is called `sr` and the reader `re`. The split pieces of the "***"-separated version line are called `chars`, and a comment says "Px" where it means "parse". The code that fetches and parses the remote version has the same problem. I want clear, descriptive names and corrected comments so maintainers can follow the version-file logic easily. Behaviour must not change at all.

The file writes version.cfg in two places, and both do the same thing. One is inside a try block partway through the update flow. The other is in a handler that takes the version from `e.UserState` cast to `GetVersion`. Each creates a `StreamWriter` named `sr` and writes `Version1`, `Version2` and `Build` joined by "***". The name `sr` reads like "stream reader", which is wrong for a writer. The read path opens a `StreamReader` named `re` and reads one line. It turns each "***" into a single "*", splits on '*' into `chars`, and runs `Int32.TryParse` on indices 0, 1 and 2. Any value that fails to parse falls back to 0. The array holds whole fields, not characters, and the comment above it says "Px" where it means "parse".

The fix is a pure rename. I'll call the writers `writer`, the reader `reader` and the split array `fields`, and repair the comment to read "Parse". I'm keeping the structure exactly as it is. Wrapping the streams in `using` or merging the two duplicate write blocks into a helper would be reasonable, but either would change control flow and exception behaviour inside the existing try/catch, and this task is about readability only. The split logic and the 0 fallbacks stay untouched. A short line that leaves `fields` with fewer than three entries still throws on the same index access.

The class that fetches the remote version needs the same cleanup. Its `WebRequest` is `rr`, its response reader is `sm`, its split array is `text`, and it repeats the "Px" comment three times. I'll rename and fix those to match. Since nothing should change in behaviour, a test only needs to check that a round trip still works: write a version, read it back, and get the same three numbers. Non-numeric fields should still come back as 0.